Double-clicking the sales ("Doanh số bán") tile opens the summary report for anyone, with no permission check. The sales quick button does check access and attaches its command first. The double-click should behave the same way: open the report only for users with view rights, and otherwise show the "Bạn không đủ quyền truy cập" message.

Today View_DoanhThu_DoubleClick builds a Viewer<View_BaoCaoTongHop>, sets ControlBox, IsMaximum and ShowCommandBar, and shows it titled "Doanh số bán". It never asks for a permission and never calls SystemConfig.AttachCommand. The doc comment says outright that this path and the stock one skip both steps, unlike the quick buttons. So the double-click is a back door to a report the button protects. I'll mirror the quick-button pattern and resolve the key from btnDoanhSo.Tag rather than hardcoding a string, so both entry points stay tied to one permission. The flow is: GetPermission on CommandManagement.RootModule, test it with PermissionHelper.Contants against Permission.View, attach the command, then show the viewer. On denial, call MessageHelper.ShowMessage with the usual text.

The stock double-click below stays as it is. The comment must be updated so it only describes the stock path as unchecked and notes that this path now shares the sales button's key. I should still look at whether the quick button's handler does anything more that I'm not copying. A test should check that a user without View on btnDoanhSo's key gets the message and no viewer, and that a user with it gets the viewer with the command attached.